AllInOnePlane gives wrong results whenever the first three of four or more points lie on one line, because those three do not define a plane. Such inputs should still be judged correctly: coplanar when they are, not coplanar otherwise, and all-collinear input counts as coplanar.

Today AllInOnePlane returns true for three or fewer points. Otherwise it builds a Plane from positions[0], positions[1] and positions[2], then tests every point from index 3 on against it. If those three are collinear, the plane is undefined. The Plane constructor probably throws or yields a meaningless normal, which needs a look. Either way the answer for the rest of the points is wrong. The fix is to take the line through the first two points and search from index 2 for the first point off it. I treat a distance of 0.0001 or more from that UnboundedLine as off the line. I still need to check that this tolerance fits the one Plane itself uses. If no such point exists, every point is collinear, and I return true. I keep the loop from index 3 unchanged. Points before the chosen one lie on the line, so they lie in the plane anyway, and the chosen point passes trivially.

The Base copy of this method has the same flaw and needs the same fix. Its version can use line.Contains. The tests should pin the case where the first three points are collinear, with both a coplanar set and a set whose last point leaves the plane.